Parameter declarations in the consolidation lookups still use the old DataType member names: DateTime and Integer. These no longer match the names the data layer now uses, which are Date and Int. Bring these lookups in line with the rest of the codebase so they keep compiling and binding the same values.

The DataType members used across the data layer are being renamed, probably to DataType.Date and DataType.Int. In this file the GetPeriodoBilancioFromData lookup builds a "DataConsolidamento" parameter typed DataType.DateTime. The NotaIntegrativaTipoTabelle lookup builds an "idTipoTabella" parameter typed DataType.Integer. Both need the new member names. Other modules are moving the same way: Solleciti and Vendite both switch to Date and Int, and Contabilita switches to Int and also switches VarChar to String. Whether VarChar is still used anywhere in this file needs a look.

The comment on idTipoTabella warns that the parameter name is what binds the value. So I change only the type member and leave the lowercase name and the value untouched. I do the same in the date lookup and keep "DataConsolidamento" as it is. One thing to confirm is that Date still carries the time part, or that PeriodoConsolidamento only compares dates, so that matching doesn't shift. A test should check that both lookups return the same PeriodiBilanci and NotaIntegrativaTipoTabelle as before for the same inputs.